The lucky draw reward popup never pays out. Tapping "take" closes it with no coins added. Watching an ad through to the end counts the ad, but the doubled coins never arrive either. Players should get the plain amount or the doubled amount, depending on their choice.

Right now OnTakeCoinBtn only calls Close(), and the ad callback in OnClickAdBtn only calls AddAds(1) before closing when state is true. Nothing credits WordManager.Instance.CurPlayer with m_OfflineCoins or m_RewardADCoins. The panel shows the reward, but the player's balance never moves. I'll credit through CurPlayer.ChangeCoin at the point where each choice is confirmed. For the take button that is before Close. For the ad path it is inside the state branch next to AddAds. That way a failed or skipped ad still closes the popup but grants nothing. I'm not paying out from a shared close callback, because then both paths, or the failed-ad path, could pay.

I still need to check that InitData sets m_RewardADCoins to double m_OfflineCoins. The test should open the panel with 50 coins and tap each button. After the take button the balance should be up 50, and after a finished ad it should be up 100. The panel should be closed both times, and the ad count should rise only for the ad path.